The laser beam scripts (LaserBeamB4, LaserBeam, LaserB5) cache their wait objects in fields named wfs1 and wfs2. These names say nothing about which delay is which, so it is easy to mix up the life pause with the shrink step. The fields should be named after their purpose. Behaviour must stay exactly the same.

In LaserBeamB4, Awake builds wfs1 from TimeScale and wfs2 from TimeLife. The coroutine first grows widthMultiplier using the shared WaiForSecondManager.Instance.LASERBEAN wait. It then yields wfs2 once, which is the beam's lifetime. After that it shrinks the width, clamping it to between 0 and LaserWidth, and yields wfs1 on each step. Finally it despawns through PoolManagerController.Bullet. The only way to tell the two fields apart is to check their initializers, so I am renaming them to wfsScale and wfsLife to match the serialized TimeScale and TimeLife they come from. I am keeping the cached WaitForSeconds instances instead of creating new ones inline, because caching avoids allocating on every loop step.

LaserBeam uses the same pair of fields, and LaserB5 has a single wfs1 built from TimeScaleLaser, so I am renaming those too and keeping the names consistent across all three scripts. The fields are private, so inspector serialization is unaffected. Nothing else should reference them, though a project-wide search is still worth running. Timing must not change, so a quick play check that the beams keep their lifetime and fade rate is enough.